When the VB imbalance (ScostamentoVB) is non-zero, the exchange-difference balancing row is decided by checking the wrong account's validity. The row should be created only when the account it will actually post to is configured. Otherwise it is skipped or posted to an account that is not set up.

Inside the `ScostamentoVB != decimal.Zero` branch, the code picks `contoSquadratura` like this: `ContoDiffCambioPassivaEDI` when the imbalance is negative, `ContoDiffCambioAttivaEDI` when it is positive. The guard before it checks validity the other way round. It requires `ContoDiffCambioAttivaEDI.IsValid` for a negative imbalance and `ContoDiffCambioPassivaEDI.IsValid` for a positive one. So with only the passive account configured, a negative imbalance never gets its balancing row. If the active account is valid and the passive is not, the code goes on to use an invalid passive account for a negative imbalance. The same happens for a positive imbalance.

I'll make the guard match the selection. A negative imbalance needs Passiva valid, and a positive one needs Attiva valid. I could instead change the ternary, but then the sign-to-account mapping would change. That mapping is probably the intended accounting meaning, so the guard is the part to fix. Zero is already excluded by the outer check. Tests should cover each sign with only the matching account valid, which should produce a row. They should also cover each sign with only the opposite account valid, which should produce no row.